When a user starts a restocking run on alert stocks ("Réapprovisionnement sur stocks d'alerte"), the task goes to the replication service as a fire-and-forget job. The user is probably not told on screen when it runs or finishes. We want the launched task to inform the user on screen, so they know the restocking actually ran.

The launch code builds a CronTacheLaunchArgs with the translated title, the stock plug-in's name, the full type name of TacheCronReappro and the options string saved by reappro1. It passes CronTabOptions.iNoBlocking and sends the query through SGBDM.Replicateur.Send. Only a reply with code 250 counts as accepted, and any other reply becomes a RepException. The flag is what I need to change. iNoBlocking only keeps the caller from waiting and asks for no on-screen feedback, so I switch it to CronTabOptions.OSDInform. I leave the title, plug-in name, task type, contextData format and the 250 check as they are, so TacheCronReappro still reads what SaveToString writes.

I still need to check that OSDInform does not bring back blocking behaviour on the caller side. I also drop the RepClient.Ext import, which I expect nothing here needs any more; a build will confirm that. A test should check that the query sent for this task carries OSDInform, still names TacheCronReappro with the same context string, and still turns a non-250 answer into an error.